When AIS time averaging is on and no time sample has been recorded yet, asking the clock for an adjusted time fails instead of returning a usable value. With no samples there is no offset to apply, so the base time should come back unchanged. Early callers should not have to guard against this.

In GetAdjustedTime, when average_time is set the code returns basetime.AddMilliseconds(average.Average). The existing comment says average stays null until AdjustTime or SetTime has run. So any call made before the first sample dereferences null, which probably surfaces as a NullReferenceException. I could make the averaging object always exist, but that would change how AdjustTime and SetTime build it, which still needs a look. Treating a missing average as a zero offset is smaller and matches the meaning: no samples means no correction. I'll use a null check that adds 0 ms and update the comment. The non-averaging branch stays as it is.

The test needs a concrete clock. AisTime is probably abstract, so I'll add an empty private subclass in the tests. The test turns on AverageTime and records no samples. It then checks that GetAdjustedTime returns a DateTime equal to the UTC one it was given, which compares ticks but not Kind.